The local names in the volume factory's CreateInstance and GetOSVersion read as if they came from unrelated code. There are leftovers like query2, wqlImages, imagesSearcher and imageItem for a partition query, and osVersion and key for a platform and a version. This slows down anyone reading the boot-partition and OS checks. The names should say what the values are, and behaviour must stay exactly the same.

CreateInstance builds a WQL query for Win32_DiskPartition rows with BootPartition=true and Type='GPT: System', wraps it in a WqlObjectQuery and a ManagementObjectSearcher, and loops over the results. The comment says the first match decides. The names don't fit that. query2 implies a first query that doesn't exist, and wqlImages, imagesSearcher and imageItem talk about images when these are disk partitions. In GetOSVersion, osVersion holds a PlatformID and key holds a Version, so "osVersion == PlatformID.Win32NT" and "key.Major == 6" read badly. I'll rename them to query, wqlQuery, searcher, partition, platform and version.

This is purely a rename. The query string, the Win32NT check, the Major == 6 test and the switch on Minor all stay the same, so the "Windows 7", "Windows 8" and "Unknown" results are unchanged. The loop variable is probably not read in the body, which only calls GetOSVersion(), but I'll check the rest of the body so no old name is left behind. A related cleanup in the service renames similar misleading locals such as BootVolumeManufacturerName and ischt. Nothing outside these methods should be touched. A test doesn't need new behaviour. A build plus a quick check that GetOSVersion still maps 6.1 and 6.2 and returns "Unknown" otherwise is enough.